The method that turns a merged glyph run into a WPF GlyphRun is hard to read because of its local names. The array of per-glyph offsets is called `cluster`, although GlyphRun has its own meaning for cluster maps, and a comment is needed just to say it goes in the glyph-offsets slot. The downcast `GdiTextViewInfoDxDy` is called `twi`, which says nothing. I want these locals renamed so the code explains itself and the explanatory comment can go, with the rendered output staying exactly the same. The goal is to prevent future mistakes with GlyphRun's similar-looking constructor arguments.

The method works out an emSize and the glyph indices. It then walks each item of the merged run and fills two arrays: advance widths and per-glyph points. When an item is a `GdiTextViewInfoDxDy`, its width buffer holds pairs of horizontal advance and vertical offset, so the method reads both halves of each pair. The vertical value becomes a Point stored in the array named `cluster`. When a new piece starts, the last glyph of the previous piece gets its advance rewritten and its point set to (0, -dy). Finally everything goes into the GlyphRun constructor, with `cluster` in the glyphOffsets position, and a comment warns about that.

The trouble is naming, not behavior. The GlyphRun constructor takes both a clusterMap and glyphOffsets. A `cluster` array of Point next to that signature reads like a cluster map, and someone could easily put it in the wrong slot or "fix" it into the wrong one. The comment is a patch over a misleading name. `twi` hides the fact that this variable marks the special dx/dy path that changes how the width buffer is laid out.

I'll rename `cluster` to `glyphOffsets` everywhere it is written: the fix-up for a piece boundary and the loop over dx/dy pairs. I'll rename `twi` to `dxDyTextViewInfo`, including both null checks and the reads of Dx and Dy. Once the argument name matches the parameter, the comment about the cluster slot is redundant, so I'll drop it. I'll also return the new GlyphRun directly rather than through the `run` local. I'm keeping the other comments, because they explain the boundary rewrite and why the buffer size is doubled, and those are still not obvious. I'm not restructuring the loop or pulling out helpers. That would mix a behavior-risky refactor into a pure rename.

Nothing semantic may move. The argument order stays the same and the null arguments stay as they are. The offsets must still be (0, y - dy), with y summed across pairs, and the boundary case must still use (0, -dy). I need to make sure no stale reference to `cluster` or `twi` is left, including inside the marshal copy branch. The non-dx/dy branch probably never writes offsets, so those entries stay at the default Point, which is fine. Since these are locals, no other file should be affected.

Tests should pin the GlyphRun's output for a plain run and for a run with vertical offsets that spans several items. They should check that GlyphOffsets carries the cumulative y minus dy, and that AdvanceWidths at piece boundaries equals the gap up to the item X minus dx. Comparing these values before and after the rename confirms it is purely cosmetic.